Auto-ranged current readings come out wrong on the display. A small current such as 0.5 A should read as 500.0 in mA, and a current in the thousands of amps such as 1500 A should read as 1500 in A. Today the digits are not scaled or padded to match the chosen range. Operators need readings that match the unit shown beside them.

The auto-range code builds Value with dblValue.ToString("0.00000") whatever range was picked. It then strips the decimal point and places the digits according to the range's displyRange. Two things go wrong. When the selected RegRang has Unit "mA", the value is still in amps, so 0.5 comes through as "0.50000" and never becomes 500.0. The format string also pads to only a single integer digit, so the digit string is not aligned to how many integer places the range's display pattern expects. I plan to multiply dblValue by 1000 when retRng.Unit is "mA". I will then build the format from the integer part of displyRange (the text before the '.') followed by ".00000", so the leading digits are padded to the range's width before the point is removed. I am checking Unit rather than deriving the factor from the range's other numeric fields because I am not sure how those fields are used downstream.

The 10000 A current entry uses "00000", which has no decimal point. I am changing it to "0000" so that a reading like 1500 renders as " 1500" in the display width, and the test cases will pin that down alongside 0.5 A becoming " 500.0" mA. The existing Power and Voltage cases should keep passing, and they guard against the new format string breaking ranges that were already right. Negative values and patterns with no '.' still take the integer part of displyRange, which then is the whole pattern. The other ranges probably need a look for the same kind of mismatch.